Subscribing a static method to the in-memory message bus without keeping a strong reference does not reliably deliver messages, unlike on the library's other bus. A weakly held static handler should receive each published message exactly once, so static handlers behave the same on both buses.

The existing test checks strong, weak and main-thread subscribers on the host's bus. It does not cover `SolmeTix.MessageBus.InMemoryMessageBus` with a static handler passed to `SubscribeOn` with `false` and `SubscribtionCallingThread.Unspecified`. My guess is that the weak path there keys liveness on the delegate's `Target`. For a static method that target is null, so the subscription probably looks collected and is dropped or skipped before `Publish` reaches it. I still need to check the exact place in the bus. The fix belongs in the bus itself. A static method has no instance that can be collected, so a null target should count as always alive. Rejecting static handlers, or quietly switching them to strong subscriptions, would make the two buses differ in behaviour.

For the test, I'll add a static `OnStatic` that writes to a static `StaticReceived` list and clear that list first so nothing carries over between runs. It subscribes weakly, publishes `Ping("c")` and asserts that the list is exactly `"static c"`. That shows the message is delivered once and not duplicated.